When a year-end balance transfer fails partway, the application is left in a broken state. The global "year transfer in progress" flag stays on, and the active database connection keeps pointing at the next year's database instead of the current one. Everything the user does next in that session runs against the wrong year until they restart. Both transfer paths should always put the flag and the current database back, whether the transfer succeeds or throws.

Both transfer routines work the same way today. They save the current database name into clsStaticMemberYT_Split.DATA_BASE_CURRENT, then switch clsConMember.db to the next-year database through clsAcadmic. They run the transfer steps, such as the debtor pending-bill update via clsDebtorPendingBillYT. Only at the very end, under the "mconfigure" comment, do they clear clsStaticMember.IS_YT_INPROCESS and point clsConMember.db back at the saved name. If any step in between throws, the restore never runs. The exception may be caught higher up and shown to the user, and the app keeps going with the in-process flag set and the connection aimed at next year. Later screens then quietly read and write the wrong database.

I plan to wrap the section from after the save of DATA_BASE_CURRENT through the transfer steps in try/finally, and move the restore into the finally block. I am not adding a catch here, so the existing outer error handling and messages stay as they are. The save sits before the try on purpose: the finally then always has a valid value to restore and never restores something that was not captured. In the first routine the success MessageBox, and in the second the close, still come after the block, so a failure skips them just as it does now. A test should force a transfer step to throw, then check that IS_YT_INPROCESS is false and that clsConMember.db equals the original database name.